The Collision toggle on the tool palette does nothing. Clicking it changes no state and no display. The map cannot record which cells are blocked, even though the tile manager already keeps a blocked grid that survives resizes.

Clicking the toggle should put the editor into a collision-editing mode. In that mode Pencil and Brush mark the cell under the mouse as blocked, Erase clears it, and tile layers stay untouched. The map should also show blocked cells with a visible tint. Clicking the toggle again returns to normal tile painting, and the tint disappears.

At present Tools_ToggleCollisionClicked is an empty handler, so clicking the palette's ToolCollisionToggle reaches a handler that does nothing. MapPanel_Paint draws layer 1, then layers 2 and 3 at their alphas, then the grid lines. PaintCell resolves the cell under the mouse, takes the layer that SelectedLayer1 names, and then either nulls the cell for Erase or places the primary or secondary tile. Nothing reads or writes tileManager.Blocked, although that array exists and is probably resized with MapSize.

I'll keep a plain bool on the main form that the toggle flips. The handler also invalidates MapPanel so the overlay appears or vanishes at once. I could add a separate collision tool to PaintTool, but that would duplicate the pencil/brush/erase choice. Reusing the existing tools keeps brush drags working, because PaintCell is presumably already called on mouse move. It also means Erase has a natural meaning.

In PaintCell, the collision branch goes before the tile branches and sets Blocked[cell.X, cell.Y] to tool != PaintTool.Erase. The existing early returns still apply: no tool, a button other than left or right, a point off the map. Right-click in collision mode therefore also marks the cell blocked, which seems fine. The tileset requirement only matters where a tile would be placed, so blocking works with no tileset loaded. I need to check that the tileset check sits inside the tile-placing path and not before my branch, and move it if necessary. The doc comment needs updating for both methods.

For drawing, I'll fill a half-transparent red rectangle over each blocked cell after the three layers and before the grid lines, so the lines stay crisp. I'll size each cell by ts and iterate over map.Width and map.Height as the existing loops do. The brush should ideally be disposed.

A test should toggle collision mode, brush across two cells, then erase one. It should assert that one cell stays blocked, the other is cleared, and TileLayer1 is untouched. It should also check that the pixel colour changes under the blocked cell. Toggling back should restore the background pixel, and a pencil click should then place a tile without setting Blocked.